This file imports the ManualMaintenanceLog, MonitoringDeviceData and VersionUp application namespaces. These imports block the build while those areas are being reworked. The file needs to compile without them, so that work on machine duplication and related features can continue.

The file pulls in several DDTool.Application namespaces at the top: ManualMaintenanceLog, MonitoringDeviceData and VersionUp. These namespaces are probably not available or not buildable in the current working state. A plain using directive to a namespace that cannot be resolved stops compilation, even if nothing in this file uses it. Several other files are in the same situation with IpAddressAssignment, Graph, Functional.InputFile, K701 and Foundation. I handle them the same way everywhere, so the build stays green.

I am not deleting the imports outright. I comment them out with a "//TMP" marker, so they are easy to find with a search and restore once those namespaces come back. The other imports, like DigitalMaintenanceLog and MachineConditionData, stay untouched. I still need to check that nothing in the file actually relies on types from the disabled namespaces. If something does, it would fail to compile and need a decision of its own. The check here is simply that the solution builds.